Stopping a zip extraction has two problems. First, a stop requested while a single file takes more than five seconds to write gets cleared, and extraction carries on. Second, after a stop, the whole target folder is deleted, including files that were already there before extraction started. A stop should always end the run, and it should never destroy pre-existing user data.

In ExtractInnerZipFilesRecursivly, the write loop checks the stopwatch elapsed time on every chunk. When ts.Seconds is above 5, it sets _stopExtraction back to false, so a stop requested during a slow file is silently undone and the do/while keeps pulling entries. After the loop, if StopExtraction is set, the code deletes extractToFolder recursively. The existing comment openly says this removes whatever was in the folder beforehand.

I'll drop the reset entirely. I see no reason for elapsed time to override an explicit user stop, and the stopwatch can stay for whatever else uses it. For the cleanup, I'll record whether the folder existed before the try block and delete only when this run created it. Cleaning up individual extracted files in an existing folder would be more thorough, but it needs tracking I don't have, so keeping the folder untouched is the conservative choice. The comment needs updating to match. A test should request a stop from the first progress event, sleep past five seconds, and then check that no further files finish and that a pre-existing file in the target folder survives.